The game's UI and gameplay scripts, including the shooting game's ready/go and time-up popups and the pause popups, spell out unit scale and zero rotation by hand each time, with `new Vector3(1, 1, 1)` and `new Vector3(0, 0, 0)`. This is noisy, harder to scan, and makes readers check each literal to see it means "full size" or "no rotation." The wanted outcome is consistent, idiomatic code across these scripts that reads as intent. It must not change behaviour: popups still tween to full size, and reset rotations still go to zero.

In `ToulanjiShoot`, the ready/go coroutine and the time-up coroutines each make an object active, call `TweenScale.Begin` with a fresh `new Vector3(1, 1, 1)`, and move it to `Vector3.zero` with `TweenPosition.Begin`. So even within one call site the code already uses the built-in constant for position and a hand-written literal for scale. The same inconsistency turns up in the pause handling of `ThreePointPageUI` and `ToulanPageUI`. It also appears in `ToulanPageUI`'s reset of `timeCount.transform.localScale`, and in `ToulanjiLanHuan`, which builds `Quaternion.Euler(new Vector3(0, 0, 0))`.

I'll swap these literals for `Vector3.one` and `Vector3.zero`. Their values are identical, so the tween targets, durations and waits around them stay exactly as they are. Another option is to hoist a shared field for the popup target scale. But that adds a name for something Unity already names, and it hides the fact that these are plain unit values. The one literal I keep is `new Vector3(2,2,2)` in `ToulanPageUI`. There is no built-in for it, and it is the deliberate enlarged starting size for the countdown pulse. For the rotation, `Quaternion.identity` would be more idiomatic still. I stay with `Quaternion.Euler(Vector3.zero)` because it keeps the edit a pure literal substitution and yields the same rotation.

There are no edge cases beyond making sure every replacement is exactly (1,1,1) or (0,0,0) and not a near-identical value. Other scripts probably hold more of these literals and are worth a search later, but that is not needed here. No new test is needed. A quick play-through should confirm the ready, go and time-up popups still grow to full size, the pause popup still appears at full size, and the countdown label still shrinks from double size back to normal.